The bounding box returned by `TextBoundingBox` does not match where `DrawText` actually puts the text. For Middle or Top vertical alignment, the box lands above the text instead of around it. Anything that measures or hit-tests text with this box gets the wrong area. The box should cover the drawn text exactly, in drawing coordinates with Y up.

`TextBoundingBox` applies the same alignment rules as `DrawText`, then builds a transform. That transform first translates by `(-textWidth, textHeight)` and then rotates about `v` by `angle`. Its comment says the result is in drawing coordinates "without the Y flip", but the vertical offset still has the sign that only makes sense in screen space, where Y grows downward. In drawing space Y grows up. So a Middle or Top alignment offset pushes the box upward when it should push it down. The horizontal term already has the right sign. The fix is to negate the vertical term as well. I keep the rest of the rotate/translate chain unchanged rather than introducing a Y flip elsewhere.

I also rewrite the doc comment so it says plainly that Middle and Top move the box down. A test should draw "HHHH" at the origin, left-aligned, and measure its height h with `MeasureString`. With Middle, the box should run from -h/2 to h/2 in Y. With Top, it should run from -h to 0. That pins the sign down for both non-trivial alignments.